The W25M register code no longer builds against the current SPI NAND driver and foundation libraries. It still uses the old names for the command-descriptor values: address mode, second command slot, dummy bytes and data width. It also switches on job operations the library apparently no longer defines. Please bring it in line with the current API so the W25M jobs build again. The die-select commands and the lock-clearing behaviour must stay the same.

This method builds its die-select descriptor, `selDie1`, with opcode 0xC2 and control 0x1. It uses `Cmd0.Die1Sel`, `Cmd1.Die1SelIllegal`, `DummyBytes.NumDummyBytes0` and `DataTransferWidth.Data1NumByteDataXferCmdOnly`. It then switches on `_parms.JobOperation`. The `Program` case selects die 1 and clears SR1, the lock bits, on each die in turn. The `AreaTest` and `Retention` cases only break. The library appears to have renamed these members. I'll map them to their current equivalents: a one-byte, 1-bit command with no address, second command not in use, no dummy byte, and 1-bit width. The numeric fields 0x060C0300u, 0xc00Fu and 0u stay exactly as they are. The lock-clearing block now runs under `JobOperation.RegisterProgAndVerify`, which the registers class uses too.

I'm dropping the empty `AreaTest` and `Retention` cases rather than looking for new names for them. They did nothing, and the switch has no default, so any operation without a case already falls through untouched. The same descriptor rename has to happen in the ECC, OTP-lock, erase and bad-block files. It's worth checking that no other W25M file still uses the old names. A test should confirm two things. `RegisterProgAndVerify` should still select die 1 with data 0x00 and clear the locks on both dies. Any other operation should leave the status registers alone.